The IR record types are hard to work with because their members have short, meaningless names: a scalar field's name, kind, default value, match-exclusion flag, raw type and errors, and a project's language version, are all read through two- or three-letter identifiers. Anyone changing the inspection JSON or expression binding has to work out which opaque member holds what. The members should have descriptive names, and every consumer should read them by those names. The JSON that the inspection code emits, and its expression-binding statuses, must not change.

Right now `fieldJson` builds the inspection object for an `IrScalarField` from `value.axi`, `value.axj`, `value.axk`, `value.axl`, `value.axn` and `value.axo`. The only way to tell what each member means is to see which JSON key it feeds: "name", "kind", "defaultValue" (read twice, once more for "defaultValueStatus"), "excludedFromMatch", "rawType" and "errors". Further down, the expression inspection passes `ir.bbk` into `CoreEngine.inspectSourceExpression`, `TypedInput.compileExecution`, `TypedInput.parseExecution` and `ControlInspection.scalarNodes`. It is the language setting that every parse and compile depends on, yet nothing in the name says so.

The cause is in the record definitions, not here. The members carry names that are unclear, so every reader repeats the same guesswork. I want the types to expose `Name`, `Kind`, `DefaultValue`, `ExcludedFromMatch`, `RawTypeName` and `Errors` on `IrScalarField`, and `LanguageVersion` on `ControlProjectIr`. Consumers then use those names directly. The JSON keys already tell me the mapping for the field members. The role of `bbk` is clear from where it flows, so `LanguageVersion` fits.

I could add thin alias properties or local helper functions that wrap the old members. That would leave two names for one value and keep the opaque ones as the real storage, so the confusion would just move somewhere else. Renaming at the type, and updating every reader, leaves one name per value. It is mechanical, and the compiler catches any reader I miss. The same pass covers the other consumers: `ClosedInitialGuard`, which reads product names and fields, work token ops and guard bindings, and `SilsIrCompiler`, which reads action and sensing policies, guard expressions, interlocks and IO specs. Further readers probably exist, and the build will find them. I leave `ControlInspection.ny.csw`, the error-to-JSON mapper, alone for now. It is not a record member of these types, and renaming it is a separate step.

Nothing about behaviour should move. The option handling stays as it is: a null `FSharpOption` is still treated as None for kind and default value, and the status string still depends only on whether the default is present. The two-stage binding still holds. Compile first; on success the status is "BOUND". On failure, re-parse, and if the parse succeeds the status is "UNSUPPORTED_BINDING" with nodes. If the parse fails too, no nodes are produced. Only the source of the language argument gets a readable name, and it is the same value passed to all four calls.

One case needs care when I rename across types. Different records share some short names; `axk`, for instance, is used on more than one type. Those are separate members, so I have to give each one its own meaning from its own context rather than apply one blanket mapping. I need to check each of those sites by hand. Comments that still mention the old short names should be updated too, so they do not point at members that no longer exist.

A test should pin the exact JSON from `fieldJson` for a field with a kind and a default, and for one with neither. It should cover the key order, the null kind and default, the default-status text, the excluded flag, the raw type and the errors array. It should also check the expression inspection results for a bindable expression, an expression that parses but does not bind, and one that does not parse. Together these show the renaming changed no output.